When a temporary report (出具临时报告) is issued, its operation log entry is filed under the sample-making (样品制作) category. Anyone filtering or auditing operation logs by type then sees temporary-report actions mixed into sample-making entries. These entries should carry the temporary-report log type.

Right now the temporary-report path builds its SQL list in this order: the table statements from processCK_Tables, a check log through GetSaveCheckLog, then an operation log through GetSaveOperationLog with LogTypeEnum.样品制作. The message text clearly describes issuing a temporary report and includes ZRCode, SampleID, TrustID, ReportID and TempReportID. Only the category is wrong. The LogTypeEnum members are being renamed or realigned across the project, as other call sites moving to 其他, 打印日志 and 报告领取 suggest. So I switch this one to LogTypeEnum.临时报告 and leave the message, the FC1 argument and the transaction untouched. I still need to confirm that 临时报告 exists in the enum.

The entry stays in the same ExecuteSqlTran batch, so it is still saved only together with the report rows. A test should issue a temporary report and check that the saved operation log row has the temporary-report type and the same message text as before. Any report or filter screen that lists log types will probably need a look so the new category appears there.